The graph settings dialogs, including the signal-channel display dialog, can open showing stale values. They read the shared graph configuration when the dialog object is created, but the graph writes its current settings there only later. So the checkboxes, line colours, line sizes and line styles may not match what is on screen, and pressing OK can write old values back. Every dialog should show the graph's current settings at the moment it appears.

Today the base dialog constructor copies GraphCom.GraphConfig[gp, gr] into grcon. This dialog's constructor then builds every control from that copy right away: one row per channel with a checkbox, colour button, size spinner and DashStyle combo, then AddOkCancel. The copy is taken too early. The graph pushes its own copy into the shared entry only after the dialog exists, so grcon holds whatever was there before.

I'm moving the copy to the form's Load event in the base class. Load then calls a virtual CreateControls and afterwards AddOkCancel. This dialog's constructor becomes empty, and its row building moves into an override of CreateControls, without its own AddOkCancel. I considered calling the virtual from the base constructor instead, but derived fields would not be set yet. The axis dialog assigns grid only after base() returns, so a constructor-time call would see the wrong axis. Requiring every caller to push the config before constructing the dialog would be fragile.

The per-channel logic stays the same. A channel that is displayed starts from its list position's entry, and any other channel starts from the entry at its own channel number (pos < 0 falls back to ch). I'm also writing out the loop variables, combo items and row arrays explicitly, matching how the base helpers now take plain Control[] and string[] arguments. StoreConfig keeps its behaviour. The controls it reads exist by the time OK is pressed, because Load has run.

A test should change a graph's channel colour or size and then open the dialog. The rows must show the new values. Cancel must leave the shared entry untouched, and OK must write back exactly what is shown.